The game no longer builds against the current library and shared enums. Scene-transition code still uses old names: a scene ID that no longer exists, a UI state name for a confirmed button that has changed, an old frame-transition preset, and an old network message type for the pause packet. It also imports library namespaces that are no longer there. References to SceneID members from inside scene classes also need to resolve without ambiguity. The wanted result is that the gameplay scene and its sibling scenes compile again. Navigation between scenes, pause and exit handling, and pause sync over the network should all behave as before.

The gameplay scene in Octagon.PlayGame decides where to go next by assigning values such as SceneID.Title, SceneID.Cledit, SceneID.Score and SceneID.GameOver to nextScene. This happens on trial-mode changes, on game end, on network errors and after pausing. Its constructor stores (int) SceneID.Game as its default scene ID. The pause menu opens with NamedFramePresetType.None. The exit button counts as chosen when its state is UIStateType.Decided. The pause toggle goes out over the network tagged with NetworkManager.NetworkMessageType.Sync. The file also imports OctagonLibrary.ParticleComponent and OctagonLibrary.Utility.

None of these names line up with the library and enums as they now stand. Game is not a member of the scene enum. The RootMenu entries map the playing state to PlayGame, so that is the ID this scene should report. The button state that means "pressed and confirmed" is Push, and the Score scene needs the same switch from Selected. The transition preset for moving forward into a sub-frame is TransTo, which matches the title screen's use of TransBackTo for the reverse direction. The pause flag belongs on its own game packet type, SetPause, rather than a generic sync message. The two imports can go, since nothing here needs them any more.

For the scene IDs, I want every enum member access written as Octagon.SceneID.X. Bare SceneID.X is probably being bound to a member called SceneID on the Scene base class or nearby, instead of to the enum type. That would explain why it fails inside every Scene subclass. Field declarations like private SceneID nextScene sit in a type context, so I can leave those alone. Renaming the base member would be a wider change touching every scene, while fully qualifying the enum is local and cannot be misread. The same pattern has to go into the Title, RootMenu, Cledit and Score scenes so they stay consistent. Cledit's constructor also used the wrong name, Credit, and should use Cledit.

On the network side, whatever reads packets has to recognise GamePacketType.SetPause and then read the bool that follows. Otherwise the remote player's pause state will fall out of step or corrupt the stream. I still need to check that the receiving code and the enum agree before I trust this. I am keeping the byte cast and the order of the writes as they are.

There are a few edge cases to keep in mind. A trial-mode game that fails should still go to GameOver. A network error should still disconnect, clear the task list and return to Title. The exit-from-pause path should fire only on the Push state; if Push is a momentary state, I need to confirm it is seen once per press and not missed. The default scene ID changing to PlayGame matters if something launches the default scene by that number, so the scene manager's mapping needs a look.

For tests, the baseline is a clean build of the whole solution. After that I want checks on the transitions: success goes to Cledit; failure with nobody signed in goes to Title; otherwise it goes to Score with movegametoscore set. Pausing in a networked session should put the right packet type first on the wire. Pressing the exit button while paused should set PausetoEnd and GameEnd.